The NetMQ remoting server only works inside a running WPF application. Under Mono, where WPF is not installed, or in a plain test host, handling a request touches the WPF application object and fails. The server should still answer on its port there, replying with an empty string.

Right now the request loop checks Application.Current and its Dispatcher directly, then invokes executor.ProcessRequest on that dispatcher with PortNumber and the request string. The null check does not help under Mono. The method names System.Windows.Application, so compiling it already needs the WPF assembly, even when that branch never runs. The WCF RemotingService, ExternalProcesses and the scripting code have the same problem. So I want one shared accessor, DispatcherUtility.ApplicationDispatcher, that keeps the WPF lookup in its own method and returns null when there is no application or no WPF. I will not wrap each call site in a try/catch.

Here I read the dispatcher once into a local and call Invoke on it. If it is null, responseString probably stays at its string.Empty starting value; I should check that the fallback branch leaves it that way. The using for System.Windows goes, and the one for Utilities comes in. A test should send "GET CONTEXT" over a RequestSocket to a NetMQServerManager on a free port, with no WPF application running. It should get an empty reply within a timeout instead of an exception.